In the AI coroutine, the CLOSE_ATTACK branch counts its repetitions in a variable named as if it were the charge-attack counter. That name misleads readers and makes a mix-up with the charge attack logic easy. The counter should be named for the close attack it actually tracks, with no change in behavior.

In the CLOSE_ATTACK case, a local integer called chargeAttackCount starts at zero. The loop runs while it is below CloseAttackTimes. Each pass stops movement, plays CloseAttackAnim, waits CloseAttackDuration, calls StopMelee, clears the animation, increments the counter and waits CloseAttackInterval. After the loop, behavior returns to PATROL. Nothing about this relates to a charge attack. The name was probably carried over from a charge-attack branch, and it hints at a link that does not exist.

I will rename the local to closeAttackCount at its declaration, in the loop condition and at the increment. Those are its only uses inside this case block, so nothing elsewhere needs to change. Renaming is enough; restructuring the loop would go beyond the problem. Because the counter is scoped to the whole switch block rather than to this case, no charge-attack branch in the same switch could hold its own variable with the old name, so this rename affects no other variable. Behavior stays identical, so a test would only confirm that the close attack still repeats CloseAttackTimes times before returning to PATROL.